Draw() on GraphicsFrameProcessor does nothing at all. The vertex and index buffers that have been set up never get drawn. Calling Draw should send the currently bound geometry to the GPU as indexed triangles so that something actually appears on screen.

Right now Draw has an empty body. The processor already holds a vertexBuffers array, an indexBuffer, and a dirty flag with VertexBuffer and IndexBuffer bits, but nothing ever uses them to reach Frame. I plan to push state to Frame only when the matching dirty bit is set. For vertex buffers I'll pass only the non-null slots to Frame.SetVertexBuffers, then assign Frame.IndexBuffer. After that I reset dirty to None and call Frame.DrawElementsIndexed with Triangles, using indexBuffer.Count / 3 as the triangle count. Checking the dirty bits avoids rebinding on every frame. Frame lives in the Render namespace, so I need that using directive.

There are edge cases. If indexBuffer is null, reading Count will throw before Frame can report its own missing index buffer error. An index count that isn't a multiple of three also gets truncated. The tests should check that one indexed draw produces the expected pixels and that a redraw with no changes still works. A good check is whether Frame keeps its bindings between calls. Whether Frame checks for a missing shader before drawing still needs a look.